In the section-line drawing code, the arrow placement for the curved parts of a flight builds temporary quarter-arc copies of `firstArc` and `secondArc` and names them `xx` and `yy`. These names say nothing about what the objects are. Readers of this long, dense method have to trace back each time to learn which arc an intersection or angle refers to. I want these temporaries to carry descriptive names that tie them to the arcs they copy, so the arrow-angle logic is easy to follow and hard to mix up. Drawing behaviour must not change at all.

Right now the method makes two local `c2dArc` objects. The first is built from `firstArc.CenterPt` and `firstArc.Radius` over the 180–270 range. The second is built from `secondArc.CenterPt` and `secondArc.Radius` over 270–360. The section line `tmpLP` is intersected with each one, which fills `ptPrzecia1` and `ptPrzecia2`. For whichever intersection point is not `PointF.Empty`, `wsp` is then set with `c2dGoodies.GetAngle_LineToXaxis` on a line from the arc's centre to that point. The comment explains that this angle rotates the arrow so it follows the arc's tangent. The local names `xx` and `yy` hide all of this, and the surrounding branches are long enough that the declaration is far from where it is used.

The problem is only readability, so the fix is a rename. `firstArcCopy` and `secondArcCopy` say that each object is a restricted copy of the named arc, built only for the intersection. I could drop the temporaries and pass `firstArc`/`secondArc` directly, or use their centre points directly in the angle calls. I won't, because the copies carry the specific 180–270 and 270–360 sweeps. Using the full arcs could change which intersection points `Intersect` returns, and so change the drawing. Keeping the construction exactly as it is and only changing the identifier avoids that risk.

Each name has three uses: the `Intersect` call, and the two `GetAngle_LineToXaxis` calls in the `ptPrzecia1` and `ptPrzecia2` branches. All of them need renaming together. The new names must not clash with anything else in scope within the method. That is probably fine, but I'll let the compiler confirm it. Nothing outside this method should refer to these locals, since they are declared inside the branches. The Polish comments and the empty `Dolne` branches around the second arc stay untouched. I'm not changing any logic here, including whatever those empty branches imply.

Because behaviour should be identical, a test should confirm that the section-line arrows for a flight with both arcs are unchanged. Specifically, `wsp`, `ptS` and the `cc` arrow points for the first- and second-arc cases should match the values produced before the rename. Those cases are the `Dolne` and non-`Dolne` positions, with the intersection landing in `ptPrzecia1` or `ptPrzecia2`. A clean build plus a visual or snapshot comparison of a rendered winding flight would be enough.